The ImageBackground adornment keeps its paint mode and the cached pixel format of its image in private fields with cryptic abbreviated names. Anyone reading the painting code, the serialization routine or the Mode and Image properties has to stop and work out what these fields hold. That is especially awkward in the Stretch and Tile branches, where the alpha check on the cached format decides whether a backdrop is painted. Please give these two fields descriptive names so the class reads clearly. Behaviour, serialized names and the public API must stay exactly as they are.

The class keeps its state in terse private fields: imm for the ImageMode, pxf for the PixelFormat cached from the current image, plus img, rectBounds, host and clrBack. The mode field is read in the painting routine, where it is copied into a local called mode and compared against ImageMode.Center further down. The Mode property reads and writes it, and IPersistable.Serialize round-trips it under the key "Mode" with Stretch as the default. The pixel-format field is set in two places: from the Image setter and at the end of Serialize. The Stretch and Tile branches read it to decide, by testing for PixelFormat.Alpha or PixelFormat.PAlpha, whether FillRectangle paints a backdrop before the image is drawn.

Nothing is broken. The trouble is only readability. "imm" and "pxf" give no clue what they mean, and the comments near them already have to explain "the cached pixel format" and "the Mode property" to make up for it. Renaming them to imageMode and pixelFormat lets the code say what the comments say.

I am limiting this to those two fields. img, clrBack, host and rectBounds are also abbreviated, but img and clrBack are fairly guessable, and widening the scope makes the change harder to review. I am also not turning the fields into auto-properties or folding the pixel-format cache into a lookup on img.PixelFormat. The cache is set deliberately when the image is set or loaded, and swapping it for a live read is a behaviour question, not a naming one. A pure rename is the smallest step that makes the intent clear.

The edge cases all come down to not changing what is persisted or exposed. The serialization key stays the string "Mode", independent of the field name, so saved data keeps loading. The public property names Mode and Image do not change, so designer code produced by the InstanceDescriptorConverter should be unaffected. The class derives from MarshalByRefObject, but remoting does not serialize private fields by value here, so the rename should not matter there. It is still worth a quick look in case anything reaches these fields by reflection using the old names.

Every reference has to move together: the field declarations, the Serialize body, the local assignment in the painting routine, both alpha checks, the Center comparison, and the Mode getter and setter plus the Image setter. The mode local in the paint method keeps its name, since it does not collide with the new field name. Since no other file changes, the compiler will catch any reference I miss, as these are private fields.

For tests, a rename mainly has to keep existing behaviour intact. Worth pinning down: a round trip through Serialize keeps a non-default mode and restores the pixel format from the loaded image. An image with alpha in Stretch or Tile mode still gets the backdrop fill, while an opaque one does not. A null image leaves the format at PixelFormat.Undefined.